The profit summary report's list endpoints (customer, sales, operator and summary views) give wrong totals when the search condition has more than one alternative. For example, searching for two bills with "B.BSNO='x' or B.BSNO='y'" also counts a receipt whose audit was cancelled, so the receipt ratio is wrong. A search built from several alternatives should still be limited to settled receipts and to the user's data range, as a single-term search is.

Each of CustListData, SaleListData, OpListData and SumListData takes the client's condition string as it arrives. Each then builds a range string from GetRangDAStr using the session's USERID, SHOWNAME and COMPANYID. When that range string is non-empty, it is joined onto the condition. After that, the condition is probably spliced next to the report's own fixed predicates, such as the one that excludes fee rows in a cancelled-audit category. If the condition has a top-level "or", operator precedence lets one alternative escape the other filters. That fits the test case: two bills, one with a category-15 receipt, where the customer row's TTLDRATS should be "0.00%". For admin the range is empty, so the precedence problem shows up even with no range filter.

I don't want to hand-wrap the condition in parentheses inside each action. That would repeat the same fix four times and miss other quirks of client-supplied text. Instead, I pass condition through SqlCondition.Checked as the first statement of each action, before the range is combined. Then everything later works on a normalized, self-contained expression. I still need to confirm what Checked does with an empty or null condition, so that the existing "no filter" paths keep working. Other controllers that take a raw condition string probably need the same treatment and still need a look. The test should pin the two-bill "or" search on CustListData, with one bill's settled receipt moved to category 15. The expected customer row is 报表客户 with TTLDRATS "0.00%".